The web service methods in the WebService_mPOS namespace end with a throwaway pattern. They serialize the result object with JsonConvert into a local string, often named szResult, szResult2, szReturn, szData or szJson, and on the next line they return that local. This happens dozens of times across the service classes, sometimes twice in one method under different names. It adds noise and makes the methods harder to read and review. The wanted outcome is that these methods return the serialized result directly, with the JSON output and control flow staying exactly as they are.

Right now nearly every web method in this file builds a retResult object, sets iResultID and szResultData, and then finishes by assigning JsonConvert.SerializeObject(retResult) to a local before returning it. Some of the locals are declared as String and some as string. In several methods two differently named locals exist for the same purpose: szResult inside an early-exit branch and szResult2 at the end of the method. szReturn appears in the success path of one try block. None of these locals is read again after the return, so each one is just an extra name and an extra line.

The cause is plain copy-paste drift, not a functional problem. A distinct name such as szResult2 was probably picked to avoid clashing with a szResult declared in a nested block of the same method. That adds names that suggest a difference where there is none. The fix is to fold each assignment-plus-return pair into a single return of the SerializeObject call. Evaluation order is the same: the object is serialized at the same point, after the same mutations to retResult, and the same string reaches the caller.

I could instead keep one local per method and funnel every path through a single exit. Some methods already nearly do this, because their catch blocks fall through to a shared return after the try/catch. Restructuring early returns into a single exit would change control flow around the dbUtil.CloseConnection and dbConn.Close calls, and that risks altering when connections are closed. Inlining changes nothing about which path runs or in what order. So inlining is the lower-risk choice, and it leaves the existing early returns, including those after "Error!...Cannot Get Transaction of this table", exactly where they are.

Edge cases are few, but I need to check each site. Where a try block returns on success and a trailing return follows the catch, both returns must stay. Only their bodies collapse. In the catch block that sets retResult.szResultData to ex.ToString() and returns, the return must stay inside the catch. I also need to make sure no removed local is referenced later, for example in a log call. Where a method declares the variable at the top, such as the szJson in a sibling class, that declaration has to go as well. Otherwise it triggers an unused-variable warning.

The same pattern exists in the other service classes. There, ResultInfo, objResult, objRegister, xResult and result are serialized through Newtonsoft.Json.JsonConvert or JsonConvert in the same way. I want the whole namespace to be consistent, so those files get the identical treatment: inline returns, with the fully qualified Newtonsoft.Json.JsonConvert kept where it is already used. Any other classes following this idiom still need a look so that the cleanup is uniform and no stray locals remain.

For tests, the important property is that behaviour does not change. A useful check is to call a few representative methods, feed them inputs that drive the success path, the early-error path and the exception path, and compare the returned JSON strings field by field against expected iResultID and szResultData values. If existing tests or client integration checks consume these responses, they should pass unchanged. A successful build with no new warnings confirms that every removed local really was unused.